Tests that start the desktop app on a UI thread hang when the app has already shut itself down, for example when it answers "이미 실행중입니다." because another instance is running. Disposing the test's App then never ends the UI thread under Mono, and the join check fails. Dispose should end the UI thread reliably whether or not the login form is still open, so these tests finish cleanly.

Right now Dispose calls Do to set GB.isPgmExit and run Application.Exit whenever the UI thread is alive. That works while the login form is open. When the program has already closed its windows, as in the already-running case, it fails: the Application.Exit happened before Run's loop started. Mono posts that quit to the closed login form and it is lost, so the loop never sees a quit. Marshalling another call onto a closed form's handle is probably not possible either, so ui.Join(15000) times out. I want a target that outlives the program's forms. So at the start of the UI thread I create a plain Control, not a form, and keep its Handle. In Dispose I keep the old path when Login.IsHandleCreated. Otherwise I post WM_QUIT (0x12) to that handle through Mono's internal XplatUI.PostMessage, found by reflection using the internal Msg enum. The public API gives no way to reach the thread's loop once its only form is gone.

A race remains: the test could dispose before the login's handle is torn down and take the wrong branch. So the already-running test waits with App.Until until !app.Login.IsHandleCreated before it disposes. The test should pin down that the UI thread joins within the limit in both the normal and the already-closed cases.